Redefining a downlink cell's bandwidth should first silence every stream in it, with RF and digital power at negative infinity, and have that silence take effect before the bandwidth changes. Today the silencing is not applied as one step across the streams, so the order is not guaranteed.

Today the `Define` override loops over `Streams`. For each `DLStream` it calls `BeginTransaction()` with no argument, then sets `Power` and `DigitalPower` to negative infinity, and after the loop it calls `base.Define(bandwidth)`. Nothing here ends those per-stream transactions. So I can't tell from this code when, or whether, the silencing is pushed out before the base redefines the bandwidth. At best it goes out stream by stream.

I want one `SignalTransaction` over `Pool` in a using block. Each stream joins it through `BeginTransaction(trans)`, and the block closes before `base.Define`. The changes for all streams are then probably committed together, ahead of the bandwidth change. Committing each stream on its own would keep the piecemeal updates, so I'm not doing that.

Before relying on this, I need to check three things:
- that `DLStream` has an overload of `BeginTransaction` that takes a transaction;
- what disposing a `SignalTransaction` actually does;
- that a cell with no streams is harmless.

A test should redefine a defined cell and assert that its streams read negative infinity afterwards. It should also check that later power settings on that cell still apply, with no transaction left open.